The 心法 learning levels are off. 离殇卷, 大雅卷, 七星卷 and 阴阳卷 each unlock ten levels too early, and nothing unlocks at 80. The rule should be that each 心法 is learned at its number times ten, except 天机卷 (10), 玄心卷 (59) and 逍遥卷 (89), so that progression matches the game design.

`learnLevels` in `Heart` is currently 10, 59, 30, 89, 40, 50, 60, 70, 90. 秋水卷 (number 3) at 30 and 战神图录 (number 9) at 90 already follow "number × 10". Entries 5 through 8 are each one step low: 离殇卷 sits at 40 instead of 50, and 阴阳卷 at 70 instead of 80. This leaves a gap at 80 and puts 40 where nothing should be. The class comment's "其余按序号每本晚十级" is vague enough that it probably let this slip through. I'll rewrite it to say the learn level is the number times ten.

The fix is only to correct those four values to 50, 60, 70, 80. The special cases (10, 59, 89) stay as they are. I'm keeping the explicit array rather than computing `id * 10` with exceptions, because two of the nine entries are irregular and a table is easier to read next to `names`. I still need to check how the constructor maps `id` onto the array, probably `id - 1`, and whether anything else hardcodes the old 40 or 70 thresholds. A test should assert the learn level for every id from 1 to 9, especially 5 through 8.